Two problems with the Steam leaderboard wrapper. Asking for a friends-range leaderboard returns the wrong set of entries: it uses the request meant for a specific list of users, not the player's friends. Also, a leaderboard that does not exist yet on Steam is never created, even when the caller asks for creation. Friends boards should list friends, and requested boards should be created when missing.

In the download path, the `LeaderboardType.FriendsRange` branch calls `SteamUserStats.DownloadLeaderboardEntries` with `k_ELeaderboardDataRequestUsers`, the request type for an explicit set of users. That is not a friends query, so the result is wrong. The branch just above it, with the comment about trimming afterwards, already uses `k_ELeaderboardDataRequestFriends` with the same range of 1 to `limit`. I'll make `FriendsRange` use the friends request too. Whatever distinguishes the two friends types probably happens after the download, and that post-processing still needs a check so the range handling stays right.

In the lookup, a cache miss on `_leaderboards` always calls `SteamUserStats.FindLeaderboard(key)`. That only finds boards that already exist, so the `create` flag has no effect. When `create` is true I'll call `FindOrCreateLeaderboard` with descending sort and numeric display, so higher scores rank first. When it is false I keep `FindLeaderboard`. The call result still goes through `_lbFindCallResults`, so the duplicate in-flight guard and the caching are unchanged. I still need to check that callers pass `create` where they mean it. Tests should pin that `FriendsRange` requests friends data, and that a missing board gets created only when `create` is set.